The timing reason codes in StringIDs currently take their values from Module1 when the class is first initialized, so they depend on that module's state at that moment. The codes that timing nodes report as ReasonId should be fixed, known numbers that callers and tests can compare against reliably.

Right now StringIDs fills TIMING_INVALID_CALLDURATIOINDETERMINATE, TIMING_INVALID_LOOPINCOMPLETE, TIMING_INVALID_LOOPCONTROLSTATEMENTEXISTS and TIMING_SEMIVALID_LOOPCONTROLSTATEMENTEXISTS from the Module1 fields aidw, aidu, aidv and aidt. The comment already warns that later changes in Module1 never reach these fields. The meaning of those Module1 names is unclear, so a reason code depends on initialization order and module state rather than on anything the timing code decides. The new timing nodes pass these constants through Node.Time and TimeLoop as ReasonId, and they use 0 to mean "no reason". So each code needs to be a distinct value other than zero.

I'll give them the literal values 1 to 4 and rewrite the summary to say they are the reasons a node gives for its validity. This drops the reference to Module1. I'm keeping the fields as public static int because callers already read them by these names, including the misspelled CALLDURATIOINDETERMINATE, so renaming is out of scope. Any other code that still expects the old Module1-derived numbers probably needs a look. A test should check that a loop whose count is not known and that holds no EXIT or CONTINUE reports LOOPINCOMPLETE. It should also check that a loop with a known count and an EXIT or CONTINUE reports the SEMIVALID code, and that neither code equals 0.